The app's settings never load from the config API. A new AppConfig never reports IsAlready as true, and GetValue only ever returns empty results. Creating the config should start loading the saved settings, and IsAlready should turn true once they have arrived.

Right now the constructor does nothing. GetPropertiesFromDb exits at once when _IsAlready is false, so its guard is inverted: the fetch only runs after the load it is meant to perform. Nothing ever sets _IsAlready to true either, so the flag stays false and AppConfigs stays empty. I'll flip the guard, set _IsAlready only after the response succeeds and the non-deleted entries are stored, and start the load from the constructor. A constructor can't await, and blocking on the call could deadlock a UI thread. So the load stays fire-and-forget, and callers poll IsAlready.

Because the flag is set only on success, a failed fetch leaves it false, and a later attempt can run again. I need to check that the IsAlready getter really re-triggers the load while the flag is false, as the doc comment will promise. Overlapping attempts are possible before one finishes. Each attempt also resets AppConfigs to an empty list first, so reads in the meantime see nothing.

A test should:
- seed entries through the API,
- wait for IsAlready with a timeout,
- check that GetValue returns the selected value and "" for a missing name,
- save a change and confirm a fresh instance reads it back.